The merchandise receipt logic still records inventory movements under the old receipt-specific movement types. The article movement types have since been consolidated, so these references no longer match the current set. Receiving goods should log a normal purchase movement. Cancelling or reworking a receipt should log a purchase-cancellation movement. Everything else about those movements should stay as it is: quantities, dates, document numbers, descriptions and stock changes. This matters because the project has to build again, and because movement history for receipts should be classified the same way as other purchases.

Receipts touch inventory in four places, each guarded by the inventory-affecting flag. Two of them add stock through AumentaExistenciaArticulo and record a movement of type TiposMovimientos.ReciboCompra with the description "Recibo de Compra". One is the initial insert and the other adds the new lines during an update. The other two remove stock through DisminuyeExistenciaArticulo and record TiposMovimientos.EliminacionReciboCompra with "Anulación Recibo de Compra". One of those is the deletion path, which dates the movement DateTime.Today and appends "*" to the receipt id. The other is the reversal step of an update, which uses the header's Fecha and the plain id.

Other business classes are moving to a consolidated naming at the same time. INGRESO_Mezcla becomes IngresoMezcla, SALIDA_Mezcla becomes SalidaMezcla, and several other enums get similar renames. So clsInfoArticulos.TiposMovimientos probably no longer exposes the receipt-specific members. The natural equivalents are Compra for the incoming movement and AnulacionCompra for its reversal. I'll map ReciboCompra to Compra and EliminacionReciboCompra to AnulacionCompra at all four call sites.

I could add the old names back as aliases in the enum so this class needs no edits. I'd rather not. That would keep two names for one concept, and other modules are already being brought to the new names, so one receipt class holding on to the old ones would be inconsistent. The free-text descriptions stay as they are, so reports still show "Recibo de Compra" and "Anulación Recibo de Compra". The document number keeps telling receipts apart from invoice purchases.

I need to leave everything else exactly alone. That includes the date and id differences between deletion and update reversal, the -1 arguments passed to the stock and movement calls, and the zero amounts for cost and price. One edge case needs a look before I finish. If movement types are persisted as their numeric values, Compra and AnulacionCompra may not have the same underlying numbers as the old members. If not, historical receipt movements and new ones would be stored differently. Any report or query that filters on the type code should be checked for that. Any place that reads movements back and branches on the type, for example to decide whether a movement adds or subtracts, also needs checking. It should treat Compra and AnulacionCompra the way it used to treat the receipt types.

Beyond this class, every other reference to the old TiposMovimientos names across the solution has to move as well, or the build stays broken. That probably includes the invoicing and adjustment classes that aren't part of this pass. The companion changes to clsInfoComprasVentas.Estados, Tipos and the consecutive types belong to the same cleanup. They don't affect the receipt movements, though.

A test should insert a receipt with inventory affected and check three things. Stock rises by the line quantity. One movement is written with type Compra, the receipt's date and its id as the document. Deleting that receipt should lower stock back and write an AnulacionCompra movement dated today with the id plus "*". Updating a receipt should first write AnulacionCompra movements under the header date and the plain id, and then write Compra movements for the new lines. With the inventory flag off, no movements should be written at all.